When a topology label that is already registered in the topology reference dictionary is added again with delta creation requested, a new delta is still recorded. Undo/redo or change tracking then holds an entry for an addition that never took place in the label-to-reference map. A delta should be produced only when the label is actually new.

Right now the add method checks whether `entityLabel` is already a key in `_dictEntityLabelsToTopoRef` and inserts it only if it is missing. After that it updates `_dictTopoRefToEntityLabels`, calls `AddToOccDictionary`, and then builds a `TopoRefDictDelta` whenever `createDelta` is true. The delta is built even when the label was already present. Reverting that delta would probably remove a mapping that existed before this call, or the tracking would simply record a change that never happened. That is the bug.

My fix is to hold on to the result of the containment check in a local and return early when `createDelta` is false or when the label was not newly added. I will not put an early return before the map updates, because I don't want to change how `_dictTopoRefToEntityLabels` and the occurrence dictionary behave for repeated labels. This is a narrow fix. The reverse map and the occurrence bookkeeping still run on a repeat add, and I still need to check whether that is correct. A test should add the same label twice with `createDelta` true and assert that exactly one delta is recorded. It should also confirm that a first add still records its delta.